Game tests can only start the first scene as a brand-new player, because starting always wipes PlayerPrefs. Tests need to start the scene again as a returning player, keeping saved progress. A fresh start must also not pick up the experience table repository left over from an earlier scene.

Today `Start` resets `EngineLoop`, calls `PlayerPrefs.DeleteAll()`, marks the internet as unreachable, sets `Setup.StaticComponents` and creates the "GameSetup" object. Because the wipe is tied to setup, a test cannot load a race as a returning player. I plan to split `Start` in two. `Start` keeps the `PlayerPrefs` wipe and then hands off to a new `Restart`, which does everything else. The new race fixture uses `Restart` when `newPlayer` is false.

Once a scene can be started a second time in one test, a registered `IRepositoryExperienceTables` singleton from the first run probably survives in `Quavarel`. The experience manager that GameSetup makes would then reuse the old table instead of loading the one placed for the test. A real new process starts with no such repository. So `Restart` unregisters that singleton before building `Setup`. It does this for `Start` too, since `Start` now goes through `Restart`. I still need to check whether other repository singletons persist the same way. A test should save progress, restart, and confirm two things: the progress is still there, and the experience table now in use is the newly placed one.